Offline parameter descriptors report the wrong data type. Device codes 1 to 0x11 are turned into API types that have no link to what the code means: 0x10, a real, comes out as USInt, and 0xb comes out as NotAvailable. Anything that formats or checks values by type gets it wrong. Each code should report the API type of its real width and kind, and unknown codes should report Custom. The code also has to use the current names of the data-type and parameter-type enums. The parameter properties dialog should open read-only whenever this device access is read-only, not only for one OPC client type.

When a parameter is built offline, the code reads the device's data-type code into nIdataType and switches on it. Codes 1 through 0x11 go to Binary, Bool, Char, Date, DateAndTime, DT, DWord, EngUnits, Float, Int, NotAvailable, Time, TimeOfDay, UniqueID, UInt, USInt and Word, in that order. That is alphabetical order, apart from UniqueID coming before UInt, not the order of the device's codes. So the mapping only looks one to one; it says nothing true about the value. Any other code gets NotApplicable. The placeholder descriptor built earlier, before the attribute block is copied in, says NotAvailable.

The device codes are the host SDK's data types. They run from bit fields through signed and unsigned 8, 16 and 32 bit values, with or without enum text, then a real and a char type. The API's own types are grouped by width and kind, not by whether enum text exists. So two neighbouring codes can share one target. Codes 1 and 2 become eRADrvBitEnum8_default, 3 and 4 eRADrvBitEnum16, 5 and 6 eRADrvBitEnum32, and 7 eRADrvInt8. Codes 8 and 9 become eRADrvUint8, 0xa eRADrvInt16, 0xb and 0xc eRADrvUint16, and 0xd eRADrvInt32. Codes 0xe and 0xf become eRADrvUint32, 0x10 eRADrvFloat32 and 0x11 eRADrvASCIIString. I keep the switch and do not use a lookup array indexed by code. A switch keeps the default branch explicit and makes each case easy to check against the SDK list. The default becomes eRADrvCustom. I also set the placeholder to eRADrvCustom, so a descriptor that is never filled says the same thing as one with an unknown code. Before, the code had two different "unknown" values. I will rewrite the comment over the switch so it describes the real mapping.

The enum names have to follow the current ZenmeTro and COMWrapperDT types. The parameter type passed to PortDeviceInfo.UseReal is now RealParameter or VirtualParameter, not Real or Virtual. The enum also has RealDiagnostic and VirtualDiagnostic, which UseDiagnostic checks. Both support-bit overloads, basic and extended, build that argument the same way. I change both together so they still agree on which side gets read. Other files that use the old names probably need the same rename, and I will search the project for them.

In the properties dialog, readOnly is true only when ClientAppType equals eClientApp.OPCServerNoWrite. That ties a write rule to one client type. Another approach would add more client types to that comparison. But the access already knows whether it is read-only, so I read ReadOnlyMode. I still need to check that ReadOnlyMode is set for the OPC no-write client. If it is not, that client would start getting an editable dialog. The status from ShowParameterProperties is still passed back unchanged.

There are some edge cases. Code 0 and anything above 0x11 fall to Custom. Code 0xb used to look "not available" and is now a real 16-bit unsigned type. A caller that treated NotAvailable as "skip this parameter" would now act differently, so callers that compare against NotAvailable or NotApplicable need a look.

Tests should pin down the data type reported for a sample of codes. That means at least one of each pair (for example 2, 9 and 0xc), plus 0x10 as Float32, 0x11 as ASCII string, and an out-of-range code as Custom. Another test should show that a read-only access opens the properties dialog read-only. A last one should show that asking for the virtual or the real support bits still reaches the expected side through UseReal.